The script-generation total count uses a redundant comparison on the selection flag, and its comment mentions a null flag that probably cannot occur. The code should be simpler and accurate while still counting exactly the objects selected for migration, so progress reporting stays correct.

When script generation starts, the handler sets the status and start time. It then sets ScriptGenerationProgress.TotalCount to the number of CollectedObjects whose IsSelectedForMigration compares equal to true, and calls CalculateProgress. The comparison and the comment about excluding a null flag only make sense for a nullable bool. If IsSelectedForMigration is a plain bool, the "== true" is noise and the comment misleads anyone reading it about what the property can hold.

I'll filter on the flag directly and cut the comment down to what it means: only selected objects count. Removing the redundant comparison only works if the property is non-nullable. I still need to confirm its type, because a nullable flag would stop this from compiling. I'm leaving the Where/Count shape as it is rather than moving the predicate into Count, which keeps the edit small. A test should check that TotalCount equals the number of selected objects, that unselected objects are left out, and that an empty collection gives zero.